When the backend restarts on the same data root, the stored sign-in is not restored, so the account comes up signed out. Callers have to sign in again just to read things like driver usage. A restart should bring back the previous sign-in automatically.

Right now the driver-usage test in LayoutSetupTests disposes the connection and starts the backend again on the same data root. It then has to call LoginAsync again before ReadDriverUsageStatusAsync works, because the restarted backend reports its account as Restoring (reason auth_not_restored) and nothing acts on that. The head's IsRestoringSignIn still checks "account_restoring", which the backend probably no longer sends. UserAccountClient's polling loop also never kicks off a restore. And RuntimeProcessState.ObserveAccountAsync treats a Restoring account like a signed-out one, so it tears down the workspace.

The plan has four parts. The polling loop starts RestoreAsync when it sees Restoring, and it leaves alone any call that is already running. ObserveAccountAsync ignores Restoring, so the restore's own result settles the workspace. IsRestoringSignIn matches auth_not_restored. CloudStandIn.StartBackendAsync waits until the account is connected, not busy, and at revision above zero, so tests start from a settled account.

With that in place, the re-login in this test can go, and the comment should note that the restart's sign-in is restored. A dedicated test should show that a second start on the same root, with no login, is SignedIn as the same user and organization, and that the workspace reaches Ready.